When the environment's content index file is broken or unreadable, saving the index should rebuild it in that environment's own installation folder. Today the rebuilt index may land in some default location, so the environment stays without a valid index.

SaveEnvironmentIndex tries to load a Recorder from NDIContentIndex.xml under the environment's installation path. If that throws, it falls back to new Recorder(_applicationState, _serializerFactory), which is probably bound to some default file rather than indexPath. That matches the existing comment about falling back to "the default file". So the rebuilt index is saved away from the environment and the broken file stays where it is. It then calls Initialize on the resulting recorder in both branches.

I'll build the fallback with a RecorderSerializer pointed at indexPath, so the fresh recorder targets the same file. Because that file is known to be bad, I'll track whether loading worked and call Initialize only when it did. Initializing against the broken file would probably just fail again, or read garbage. The comment needs updating to say the fallback uses the same file without loading it. A test should corrupt the index file, call SaveEnvironmentIndex, and check that a valid index with just this environment is written at the installation path.